The member-level position notice handler in the order processor casts the incoming reply twice, once with `as` and again with an explicit cast. That redundant conversion makes the intent harder to read. The code should express a single type check and keep its current behaviour for replies of other types.

Right now the handler converts oOrderReply with `as EMemLevelPosUMS` and then wraps the result in an explicit `(EMemLevelPosUMS)` cast. The outer cast does nothing, because `as` already produces that type or null, and casting null to a reference type leaves it null. The extra cast is probably left over from an earlier form of the line. It suggests a second conversion that can throw, and the comment above it says non-matching replies become null via `as`. I'm dropping the outer cast so the code matches that comment. I'm not switching to a plain cast, because that would throw an InvalidCastException for other reply types instead of skipping them.

Behaviour stays the same. The existing null, list-null and Count > 0 guard still filters out other reply types and empty notices. A test should confirm that a non-EMemLevelPosUMS reply is ignored without an exception, and that an EMemLevelPosUMS reply with an empty detail group is skipped. The trade processor has a similar cleanup of a redundant int cast in its call to ProcessRawResponse, which probably depends on that method's signature. It should be checked alongside this change.